The local variables in the shared utilities have names that hide what they hold. The certification-status loop uses isLine1CertificationRequired, isLine2CertificationRequired and LinE2certStatus, which read like two report lines when they are really the stored flag and status and the newly computed flag and status. The tag-expiry code spells its lookup result "originattributes". These names make the certification and expiry logic hard to follow and easy to get wrong when it is edited. The variables should be renamed to say what they mean, and behaviour must stay exactly the same.

The certification loop goes over every entry in Settings.CurrentFiles. It reads RequireSecondSetOfEyes into isLine1CertificationRequired and reads Status into certStatus. Then it computes isLine2CertificationRequired and LinE2certStatus for files that are not "Signed", and writes both back only when one of them differs. So "Line1" is really the value as stored and "Line2" is the value being derived. The odd capitals in LinE2certStatus give no hint of that. I'm going to call them wasCertificationRequired, isCertificationRequired and newCertStatus. Then the final comparison reads naturally: write back when the old flag differs from the new flag, or when the old status differs from the new status.

I'm keeping certStatus as it is. It is already clear next to newCertStatus, and renaming it adds churn for no gain. All the branch conditions stay as they are: ScanCertificationRequired first, then the three checks on wasCertificationRequired with AutomaticSignoffEnabled, and finally the case where neither config flag is set. Only the names change. I could restructure the branches, since the first one assigns the flag to itself. But doing that would mix a behaviour change into a rename, so I'm leaving the logic alone. The same goes for the chain itself. If a file is not signed, certification is not required, and neither config flag is set, none of the earlier conditions hold, so the last else-if catches it. Whether the chain covers every other combination is something I'm deliberately not touching here.

Further down, in the expiry handling, the result of TagAttributes.TryGetValue(selTag, ...) is called originattributes. It is the original attribute record for the tag, held next to selTagAttributes. Renaming it to originalAttributes fixes the casing and the missing letter. I need to rename every use: the declaration, the out argument, the two description fields used to build cannedExpiredDescription, the null check with the AdjustedExp test in the else-if, the Convert.ToDateTime call, and the reset to null at the end of the block. If I miss one, the code won't compile, which is useful because the compiler will catch it.

This work goes together with similar renames in sibling utility files. In processTag, the parameters become newTagEpc and newTagId, and aissLineValue becomes expectedPositionKey. In the clear-tag helper, equipmentName becomes positionKey. In the position-matching code, the variables that wrongly said pno/ser get eltemex type and subtype names, and those that said hex ser/epc get names that match what extractTagData actually returns. I should keep the naming consistent across these files so that "positionKey" and "epc" mean the same thing everywhere. I also need to check that no caller passes arguments by name to the renamed processTag parameters. Positional calls are unaffected, but named arguments would break.

The edge cases are all about not changing meaning by accident. The "Signed" early continue must stay. The empty-string default for the new status must stay, because in principle it can still be compared against certStatus. The only-write-when-changed guard that sets needToFlush must also stay. In the expiry block, the null check on originalAttributes before AdjustedExp is used still matters, because the lookup can fail.

Since this is a pure rename, a test should pin down behaviour rather than names. For the certification loop, I'd cover each config combination with both values of RequireSecondSetOfEyes, and check the resulting flag, the status string, and whether a flush was needed, including that signed files are left alone. For expiry, I'd test a tag whose stored attributes have an AdjustedExp on or before CheckDate. The result should be identical before and after the rename.